Steering and stuck detection read their own tuning numbers from constants that mean something else: the walkable-slope threshold and a close-distance setting. Tuning either of those also silently shifts the early clear-path look distance, the lower probe height and the slow-speed threshold. These values should be independent, matching their comments (0.6 look factor, 0.6 m/s, low probe height), so tuning one thing cannot break another.

Right now three places borrow constants for unrelated numbers. The check for easing `_angle` back toward `back` scales `look` by `WalkableNormalY` when `early`. The stuck check treats horizontal speed above `WalkableNormalY` as not slow. `Blocked` puts its lower probe at `Vector3.up * CloseDistance`. The comments describe the numbers these places want: "at or under 0.6 m/s" and a probe pair at low and chest height. `WalkableNormalY` is a surface-normal threshold and `CloseDistance` is a distance, so I think they only happen to have matching values. Anyone retuning slope walkability or the close range would also move the steering look-ahead, the stuck speed and the probe height without noticing.

I'm writing the values inline, 0.6f in the two places and 0.7f for the lower probe, to sit next to the existing 1.4f chest probe. The alternative is new named constants, but the comment on the stuck check already documents its number where it's used, and a single call site doesn't need its own name. I still need to check the actual values of `WalkableNormalY` and `CloseDistance`. If either isn't 0.6 or 0.7, this changes behaviour and is more than a rename. A test should pin that stuck detection starts at or below 0.6 m/s on the ground and that `Blocked` probes at 0.7 and 1.4 above the position, whatever those other constants are set to.